The approval menus on the sales contract screens offer the wrong actions. A contract that is still in draft or was cancelled does not offer the submit button, a submitted contract offers everything except "pass", and the email button appears on every contract except passed ones. Each review state should offer only its next step. Draft offers re-send and cancelled offers a first send, both with the customer change. Submitted offers pass. Passed offers cancel and email, plus "make effective" or "send tasks" depending on whether a project ID exists. Users currently have to guess which button is valid.

The toolbar state is set in a switch on `str_Shenhzt` once a contract row with a non-empty `str_WaixhtID` is loaded. Each branch calls `ShowToolBarItem` with `OptionSwitch.ON` or `OptionSwitch.OFF`. The code reads as if `OFF` means visible and `ON` means hidden. Status 2 switches "pass" `OFF` and everything else `ON`. Status 3 switches "cancel" and email `OFF`. The comments were written the same inverted way ("blocks the customer change", "only here can email be blocked"). With `ON` meaning shown, which is how the menus behave and how a visibility check against `BarItemVisibility.Never` would read it, every branch does the opposite of its intent.

The cause is one consistent inversion, not scattered logic errors, so the fix is to flip every switch in this method and rewrite the comments to match. I could instead reinterpret `OptionSwitch` inside `ShowToolBarItem`. That helper is probably shared by other forms that already use it correctly, so changing it would break them. The enum value is what is wrong here, not the helper.

After the fix, send-tasks and email start hidden. Status 0 shows re-send and the customer picker and hides send, pass, cancel and make-effective. Status 1 and any unknown code show the first send and the customer picker and hide the rest. Status 2 shows only pass and hides the customer picker. Status 3 shows cancel and email and hides send, re-send, pass and the customer picker. Within status 3 there are two cases. When `str_Effect` is "b", make-effective is hidden and send-tasks is shown only when `str_ProjectID` is non-empty. Otherwise send-tasks is hidden and make-effective is shown only when a project ID exists. The project-ID conditions in the code already test `Length==0`, so I swap which arm shows the button rather than negating the test, and the comments change from "only while no project ID is set" to "only once a project ID is set".

Some behaviour does not change. The "b" arm still sets `m_tsDelete` and `m_tsSave` the way it does now, and the other arm still enables both. Only status 3 touches them, so other statuses still inherit whatever the last status-3 row left. I am not changing that here, but it needs a look. Permission settings are still applied after the switch, so they can still disable anything this code shows. Unknown status codes still fall into `default` and behave like status 1.

The same approval switch exists in a second form in this namespace, with identical calls and the same inversion. It has to be flipped in the same way. Otherwise one screen shows the right steps and the other the wrong ones. Its comment about "0" and "1" coming before submit is already correct, so only the switch values change there.

A test should insert a contract row with a known status, effect and project ID, move to it on the list form, call `ControlState`, and check visibility against `BarItemVisibility.Never`. For status 1 with effect "a" and a project ID set, send should be visible and the customer picker visible. Re-send, pass, cancel, make-effective, email and send-tasks should be hidden. The passed cases should ideally be covered too, with and without a project ID and with effect "b" and not "b", since that is where the nested conditions live.